The video player module only builds for Windows. It references Windows-only media playback types, so any other MAUI target fails to compile. The module should build on every target. Video playback and its handler should stay available on Windows, and other platforms should simply go without them.

UIVideoPlayerModule registers VideoSourceFactory as a single instance. It also registers MediaPlayerSyncController per resolve, which gives each consumer its own cancellation state, and ConfigureMauiHandlers maps Controls.VideoPlayer to Controls.VideoPlayerHandler. The sync controller code uses Windows.Media.Playback, and the handler is probably tied to Windows as well. Because the module refers to both without any condition, non-Windows targets cannot build. I plan to wrap the controller registration and the handler mapping in WINDOWS conditionals, and do the same for the Windows.Media.Playback using in the controller file. The factory registration and the module's public surface stay the same.

I could add stub implementations for other platforms, but I have no non-Windows playback to put behind them. Leaving the registration out is simpler. The catch is that anything resolving IMediaPlayerSyncController on another platform will fail at runtime, so I still need to check the consumers. The controller and handler types themselves probably need guards too. A test should confirm that the container resolves the controller as a new instance each time on Windows, and that non-Windows targets compile.